Some private fields and static arrays carry a "camel" prefix, such as camelNumberColumns in the NUMBER1 data set setup. This clashes with the project's naming convention for private members. They should follow that convention so the code reads consistently, with no change in behaviour.

The static array camelNumberColumns lists the string columns for the NUMBER1 table: name, mynumber_id, mynumber_id_cloud, mynumber, deletedate and data_id. The constructor loops over it after adding VIEWIDX and creates each column as a string with an empty default. The only problem is the name. The "camel" prefix is unclear and does not match how the other private members are named. The same prefix appears in the API client (camelResponseColumns, camelBaseAddress) and in the input dialog (camelFields, camelGrid and others), so I am renaming all of them together to an underscore-plus-Pascal form: _NumberColumns, _ResponseColumns, _BaseAddress, and so on.

This is purely a rename. The array contents, their order, and the column types and defaults stay exactly as they are. Every reference has to move with each declaration, here the single foreach in the constructor, or the build breaks. I still need to search for any remaining "camel" identifiers in the files not yet checked. A test should confirm that NUMBER1 still has VIEWIDX plus the same six string columns, in the same order, with empty defaults.